The mitama formation screen no longer builds: the code that places the member cost label and its number fails where the x coordinate is computed with a per-member offset. The screen must compile again and draw both elements at the same positions as before.

For each member slot, the cost display builds two POINTS16 values, pos1 and posNum1. The x value is (int)POS.MEMBER_COST_X or (int)POS.MEMBER_COST_NUM_X plus nOffsetX, and the y value is the matching (int)POS constant. POINTS16 probably takes short coordinates. If so, the y arguments still convert implicitly, because they are constant expressions whose values fit in a short. The x arguments are int sums with a runtime offset, and C# will not narrow those implicitly, so the compiler rejects them. I add an explicit (short) cast around each x sum. I leave y alone. I don't switch to separate int x,y overloads, because that would change how these positions reach the label code.

The cast truncates silently if a sum goes past the short range. The base constants plus a slot offset should stay well inside it, but I still need to check how large nOffsetX can get. Other POINTS16 call sites that add a runtime offset probably need the same fix. A test should confirm that the cost label and number appear at the same pixel positions for every member slot.